Several code comments in the settings window source, and in at least one related file, still open with internal iteration labels. Examples are "ViewBox 第四轮", "ViewBox 第六轮", "新主题" and "MC2". These tags refer to past design rounds and mean nothing to someone reading the code now, so they clutter otherwise useful explanations. The comments should keep saying what the code does and why, without the round or milestone prefixes.

The comments in SettingsWindow explain real behavior. MakeSummaryRow gives the summary rows a hover highlight and jumps to the matching Tab on click. SwitchTab scrolls the page back to the top and keeps the header title and subtitle in sync with the active Tab. The nav button uses NavButtonStyle, with the selected look driven by Tag="Active". Each of these comments begins with a label like "ViewBox 第四轮：", "ViewBox 第六轮：" or "新主题：". Those labels record which design round introduced the code. They don't describe the code, and they will only get more confusing as the history fades. The preset card header comment elsewhere has the same issue with "MC2：".

This is a comment-only cleanup. For each comment I remove just the prefix and its full-width colon, and I keep the rest of the wording unchanged, since those explanations are still accurate and useful. I am deliberately not rewriting or translating the comments, to keep the change small and easy to review. Nothing in the logic changes: the ScrollToTop calls, the _tabTitles/_tabSubs lookups and the Style assignment stay as they are. No test is needed beyond confirming the project still builds. I'll also search the codebase for any remaining "ViewBox 第" or similar round tags so the cleanup is consistent.